The batch report's label table assigns the batch-size label three times, which is confusing to read and maintain. It also still carries a plain active-user label that the report probably no longer uses. Each label should be defined once, without that stale entry.

The translation table sets entries["BatchSize"] from translate("BATCH_SIZE") three times. Because each write overwrites the previous one with the same value, the result is correct, but the repeats suggest copy-paste drift and hide which labels actually exist. I keep the first assignment, the one right after SecondApproval, and drop the two later ones. Nothing changes at runtime for that key.

The "ActiveUser" entry, built from REPORTS_VIEW_ACTIVE_USER, is a different matter. Taking it out really changes the table, because the key will no longer be present. "ActiveUserChange" stays. Before I remove it, I still need to check the report templates and any code that reads entries by key for a reference to "ActiveUser". If a lookup that fails could throw or leave a caption blank, this matters. A test should confirm that BatchSize still resolves to the BATCH_SIZE text and that the rendered report has no missing labels.